Dragging a tile in the colour-lookup box leaks a bitmap on every mouse move. Each move builds a new drag ghost image, and the old one is never freed. The ghost held when the drag ends is not freed either. The ghosts should be released as they are replaced, so long drags don't pile up undisposed GDI images.

On every mouse move during a drag, the handler sets FDragPoint from the cursor minus FClickPoint. It then assigns FDragImage a fresh image from FListTargetPicture[FTargetSelectIndex].GetPictureImage(). Whatever bitmap FDragImage held before is simply overwritten. The mouse-up path clears FMouse, sets FDragImage to null and refreshes, and it never disposes the last ghost. Each drag therefore leaves one undisposed bitmap per move, and GDI handles pile up until the finalizer gets around to them. GetPictureImage probably hands out a new bitmap the caller owns. That needs a quick look, but the fact that a new one is built per move suggests it.

The fix disposes the current FDragImage, guarded by a null check, just before it is reassigned on move. It does the same on mouse-up before FDragImage is nulled. Mouse-up ends the drag even when the drop hits no source tile, so the release must happen there without depending on the drop. A test should grab the bitmaps from two consecutive moves through reflection, release the mouse on a spot that hits no source tile, and check that both are disposed. Reading Width on a disposed bitmap throws ArgumentException, so that is a usable check.